When a split inventory is saved and a bulk bottle has to be opened for the primary, secondary or third dose, the source bulk bottle id is recorded even when opening that bottle silently does nothing. That can happen because the bottle is already open or because the stored procedure fails. The saved split then points at a bottle that was never opened. The split should record a source bottle only when that bottle is actually the open one for that dose type and site. If it is not, the save should stop and report failure instead of writing a misleading link.

Today each of the three dose branches follows the same path whenever `lBottleId > 0`. It calls `OpenBottle` with the drug type from `cboDrugType`, the dose type id and `lBottleId`, and then assigns `lBottleId` to the matching `PrimarySourceBulkBottleId`, `SecondarySourceBulkBottleId` or `ThirdSourceBulkBottleId`. The existing comment already admits that `OpenBottle` can decline or fail without throwing, and that the id is recorded anyway. Because no exception is raised, nothing at this point stops the split from being tied to a bottle whose open state never changed.

I don't want to change what `OpenBottle` returns, because it probably has other callers. Instead I'll re-check state after the call. I'll ask `bcCollection.GetBulkBottleInfo` for the open bulk bottle matching the split's `UnitTypeId`, `DrugTypeId`, the relevant dose type id and the site from `cboSiteFilter`. If the result is null, or its `Id` converted to `long` differs from `lBottleId`, the method returns false before the assignment. The comment for the primary branch changes to match. I'm assuming `GetBulkBottleInfo` reflects the state after `OpenBottle` runs. If it reads a cached collection that `OpenBottle` doesn't refresh, the check would always fail, so that still needs a look. Returning false also depends on callers treating false as "do not save". I should confirm that, and whether a user-facing message is expected, since returning false after a bottle was already opened for the primary dose could leave it open with no split.

One edge case matters. If the bottle was already open, `OpenBottle` declines, but the lookup should still return that same bottle, so the id is recorded correctly. A test should cover four cases for each dose slot: a successful open, an already-open bottle with the same id, a stored procedure failure leaving no open bottle, and a different bottle being open. Only the first two should produce a saved source id.